Many doc comments and section markers in the ValriNex code are still written in Japanese, or mix Japanese with English. Examples are the camera class summary, the "State" and "Utility" section headers, and the summaries of status enums, urus and event cameras. Contributors who do not read Japanese cannot follow them. All comments should be in English, keep the same meaning, and leave behaviour untouched.

In MainCamera, the class summary opens with a Japanese phrase meaning "the action part's camera" and continues in English. The section markers for state and utility are Japanese only. The summaries of cameraZoom, camera3D and GetCameraPositionRatio are also wholly or partly Japanese. The same pattern shows up in GameStatus, ServiceStatus, ArticleUru and ArticleEventCamera, and probably in more files across the namespace. I will translate each Japanese fragment in place and keep the English sentences that already follow it. For example, cameraZoom becomes "Whether zoomed" and GetCameraPositionRatio becomes "Ratio of the camera position". I won't rewrite these comments as fuller English documentation, because the goal is a faithful translation, not new claims about behaviour.

Only comment text changes. No identifiers, signatures or logic are touched, so nothing compiles differently. The edge cases are terms specific to the game. I keep "uru" as a proper noun, and I render 属性 as "matter" to match the MatterType field. A test cannot pin down comments. The useful check is a search of the project for remaining Japanese characters in comments, plus a build to confirm no code was disturbed.